When a user searches vehicle groups for a station, the results list shows only each group's name, such as "Toyota Yaris or similar". It does not show what the rental would cost for the pick-up and return times the user chose. People need that total before they decide to reserve. The search should send the chosen station and times so they are actually used. Each group in the list should then show its total price for the whole period. The UI test should choose a return date explicitly and check that these totals appear.

The test currently picks only the pick-up date and time. The return date is then pushed to one day after pick-up, and the test waits for that. After searching, it checks only the group names read from the `StationName` text views. With a one-day gap set implicitly, a price check would not tell a per-day rate apart from a total. So I want the test to set the return date itself, three days after pick-up. Then it can check each row's `Pricing` text together with the name: "Toyota Yaris or similar 105.00€ total" and "Renault Zoe or similar 135.00€ total". Setting the return after the pick-up should not trigger the automatic adjustment again.

`PickDateTime` already handles the date dialog and then the time picker. I don't want a second copy of that flow for the return field. Instead I'll give it an optional field id that defaults to `R.Id.pickupDateTime`, so existing callers keep working unchanged. The return call just passes `R.Id.returnDateTime`. Joining the name and price with a space keeps the assertion to a single comparison of ordered strings, which also pins down the order of the rows.

On the presenter side, `SearchVehicleGroupsClicked` builds the search terms as a named value tuple. Tuple element names exist only at compile time. Anything that reads the object by reflection sees `Item1` to `Item5`, not `stationRentalPickupId`, `pickupDateTime` and the others. How `GetVehicleGroups` turns the object into a request still needs a look. If it reflects over properties, which is likely, the dates probably never reach the server under usable names, and a price for the period could not be computed. An anonymous object keeps the same values and UTC formatting but carries real property names. I'll also reword the comment, since these are query terms rather than a request body.